In the routine that finds processes running from the install folder, the local flag `isWindows` really means the process hosts a Windows service found in that folder. The name misleads readers, so rename it to say what it tracks, with no change in behaviour.

Inside the loop over processes whose main module lives under `dir`, the code queries Win32_Service by ProcessId. For each service whose path name resolves under the same folder, it sets the flag. That happens even if the service is stopped, because the comment says such a process still must not be reported as a plain program. After the WMI collection and searcher are disposed, the flag decides whether the process goes down the ordinary-program path, which includes the IsMarsCall handling. Calling this `isWindows` suggests something about the OS or about windowed apps, which is wrong, so `isWindowsService` fits the comments and the query.

This is a pure rename of a local variable. It has three uses: the declaration, the assignment inside the path-match branch, and the negated check. No logic, query text or disposal order changes. A behaviour test isn't really needed. At most, an existing check that service-hosted and plain processes are still told apart should still pass, and the project must still compile.